The account grouping code/subcode dialog names its business object types with a partial namespace path that starts at "BusinessObjects". This breaks or becomes ambiguous as the OfficeCommon project gains new code. The types should resolve to the GarneBex business objects so the project keeps building.

AccountGroupingCodeSubCodesDialog lives in GarneBex.OfficeCommon.Dialogs. It refers to BusinessObjects.TrialBalance.CodeSubcodeCombination and BusinessObjects.Enumerations.GrpSchedRptFormat in three places: the SelectedCodeSubcodes and ReportFormat properties, and the constructor's reportFormat parameter. Those names only resolve because the compiler walks up the enclosing namespaces until it finds GarneBex.BusinessObjects. As more controls and input boxes are added under GarneBex.OfficeCommon, anything named BusinessObjects nearer in that chain would probably capture the lookup and make these references fail or point somewhere else. That is fragile.

I will write out the full GarneBex.BusinessObjects prefix in all three places. I considered adding using directives for TrialBalance and Enumerations instead. That would pull every type in those namespaces into the file and could cause new name clashes with OfficeCommon types, so explicit qualification is the narrower fix. A global:: prefix would be stricter still, but the GarneBex root is probably enough unless a nested GarneBex namespace exists, which I should check. Behaviour does not change. The check is that the project compiles and that callers still pass the same GrpSchedRptFormat and CodeSubcodeCombination types. Other files that use the same partial form probably need the same look.